There is no end-to-end check that sound from the microphone element actually reaches the speaker's audio track. I want a test that opens a circuit where a microphone drives a speaker and confirms that a live tone shows up at the expected amplitude. Without one, a broken audio path could go unnoticed.

The test class drives the app through Host, using helpers like Open, Until, Host.Screen, Host.Back and Left. I want a Fact that builds a small circuit from the first line of SimulatorTests.Template. In it, element 269 is the microphone, with 2.192 as its peak. Element 285 is the speaker. Wires connect their two terminals in parallel, and the bottom node goes to ground. The test first waits until the screen reports an "audio track 44100 Hz". Then it feeds a 440 Hz tone through Host.Sound at 0.5 amplitude for 1000.

The expected peak is half of 2.192 V over a 5 V range, scaled to 32767, which comes to about 7182. The screen text probably changes from frame to frame, so a single snapshot could miss the line. I therefore add each screen to a running string and wait until "their peak 7182" appears somewhere in it. The exact number pins down both the microphone's scaling and the speaker's normalisation. No other code should need to change, though it is worth confirming that Host.Sound exists with this signature.